The agent link reads in ContractAgentReads give answers that do not match what they claim. ReferrersOfAsync and ReferencesOfAsync ask the link layer for direction values that probably do not mean "who points at this item" and "what this item points at". The flag on each returned link row is set from weak-content references when it should mark asset references. ListsEveryReference and ListsEveryReferenceNow can claim a full listing on a weaker completeness level. Agents act on these answers, so referrers and references should be correct, the asset flag accurate, and "lists every reference" true only when every link is listed.

Today ReferrersOfAsync passes ContentLinkDirection.IncomingRows to LinksFromAsync, and ReferencesOfAsync passes ContentLinkDirection.OutgoingItems. LinksFromAsync then decides whether the read is incoming by comparing against IncomingRows. When it builds each AgentLinkRow, the final boolean is set from edge.Kind == ContentReferenceKind.WeakContent. On AgentLinkAnswer, both ListsEveryReference and ListsEveryReferenceNow require Completeness == ContentLinkCompleteness.CompleteWithinItems, combined with IsReadToItsEnd and, for the "Now" form, IsCurrent.

The cause is that these reads name the wrong enum members. IncomingRows and OutgoingItems read as row and item modes of a listing, not the plain directions these public methods promise. The enum has Referrers and References, which match the method names and their summaries. The row flag should mark asset links, but WeakContent is a different kind of reference, so rows are flagged wrongly both ways. CompleteWithinItems probably only vouches for completeness inside the items already read. Only Complete backs a property whose doc says it "lists every link". I still need to check the enum definitions to confirm that Complete is the stronger guarantee.

I will change the member names at the call sites and leave the structure alone. The incoming flag in LinksFromAsync has to follow the same switch, or the referrer path will be treated as outgoing. I could add a mapping layer or keep both old and new direction values, but that keeps the ambiguity. It is better for the public read to pass the direction it means. Nothing else in the file seems to build these values, but any other callers of LinksFromAsync-style helpers or of the completeness check still need a look.

Tests should pin down several things. For an item A that links to B, ReferrersOfAsync on B should return A, and ReferencesOfAsync on A should return B. Rows for asset edges should carry the flag set, and rows for weak-content edges should leave it clear. An answer whose completeness is CompleteWithinItems should report ListsEveryReference as false even when IsReadToItsEnd is true. A Complete answer that is read to its end should report true, and ListsEveryReferenceNow should additionally require IsCurrent.